The enemy tests still carry two throwaway draft classes that only print values to the console and assert nothing. One damages an enemy directly and logs the time left. The other logs the player's height over a few frames. Neither can ever fail, so a break in how kills feed the run timer would go unnoticed. I want a real test showing that killing an enemy by shooting it during a started run adds that kill's score, in seconds, to the time left. It should cover both a plain body kill and a headshot.

Today KillDraftTests builds an arena and sets the player's time left to 5. It calls DoDamage on a white-suit enemy with the player as the source, then writes the time, whether the enemy is alive and the default stats count to the console. FloatDraftTests builds a floor and a player and logs the transform height, camera height and grounded state for four frames. Both are investigations, not tests. I want to remove them and put one real theory in EnemyTests.

A direct DoDamage call skips the part I care about: a player shot that lands on the head or the body and is scored as such. The arena probably does not start a run either, and in a run the timer drains and kills grant seconds. So I want a helper that builds the game master and loads Scenes.Stage3. It waits for the stage to settle, then presses and releases Space to start the run and returns MainPlayer.instance. I'll make it internal static so other tests in the project can reuse it. The kill itself comes from holding the left mouse button for two frames, so the real firing path decides where the shot lands.

To choose head or body without aiming code, I rely on the shot leaving at eye height. An enemy standing on the floor at y 1 takes that shot in the head. For the body case, a 4-by-4 box 2 units tall lifts the enemy to y 2, so the same shot lands lower. In the headshot case the box has zero height, which keeps one code path for both cases. The enemy's health is set to 1 so any hit kills it.

The seconds granted depend on the score table, so I pin it through a small helper. It sets scoreGranted on the entry in ScoreSystem.instance.scoreData whose scoreType matches. I set Default to 3, Headshot to 5 and BaseKill to 0, so no base bonus is added on top. On normal difficulty a plain kill grants one second less than its table value, so the body case expects 2 and the headshot case expects 5. The helper only works if the scoreData entries are reference types. If they turn out to be structs, the value found would be a copy, so I'll check that.

The test should pin down three things. The enemy is dead after the shot. The stats for the expected score type read exactly 1, which also proves the kill was classed as head or body correctly. The time left rose by the expected seconds from a reading taken just before firing. Since the timer keeps draining over the two firing frames, I compare with a tolerance of 0.1.

Because this now runs a real stage, the shared scene helpers matter. The streamer screen's enter trigger is only completed on a game over now, so a started run shouldn't be interrupted by it, though that still needs checking against this test. The player-height question from the second draft is simply dropped rather than turned into an assertion.